The hero info screen no longer builds against the current user data and character types. Its first-time help popups compare the player's tutorial progress against an older tutorial step value. The awaken effect options compare the hero's rarity against a gacha star constant instead of the rarity type the hero data uses. The screen needs to compile again without any change in behaviour. The growth, skill level-up, promote-extra and colour-change popups should still wait until the fifth-scenario point of the tutorial. The effect options should still appear only for heroes of the intended rarity or higher who have reached the level cap.

The update section of the hero info screen has four first-time help popups: hero growth, skill level-up, promote extra and colour change. Each one opens only when the player's TutorialNo is at or past UserData.Tutorial.STEP5, there is no capture, btnOk() holds and the matching single tutorial is not yet finished. The wakeup popups also need mIsWakeup. The promote-extra popup additionally needs promoteNum of 4 or more. The colour-change popup needs mIsColchg, and Memories must not be open. Further down, the awaken effect options decide their visibility with a flag `aw`. That flag compares mInfoData.rarelity with Gacha.STAR_NUM.THREE and checks the level against CharBaseData.MaxLv.

The rest of this partial class already uses UserData.TutorialData values. The tutorial overlay code compares TutorialNo with UserData.TutorialData.TD_HeroPromote using both > and ==. So TutorialNo is probably typed as, or at least compared through, the TutorialData enum now. A comparison against UserData.Tutorial.STEP5 then either fails to compile or compares values from two unrelated scales. The rarity check has the same problem: rarelity is probably a CharController.RARELITY, and comparing it with a Gacha.STAR_NUM member mixes two enum types.

The fix is to express each threshold in the type the left-hand side actually uses. For the popups I will use UserData.TutorialData.TD_5thScenario, because it names the same point in progress that STEP5 stood for: the fifth scenario step. For the rarity check I will use CharController.RARELITY.R. I prefer this to casting both sides to int. A cast would compile, but it would hide any ordinal shift between the old and new enums, and it would leave the scattered magic comparisons as they are. Using the real enum members keeps the >= semantics readable and keeps type checking in force.

The real risk is ordering. A >= comparison is only correct if TD_5thScenario sits at the same position in TutorialData that STEP5 had in the old sequence. Otherwise the popups fire early or late, and a user partway through the tutorial could get a help window on top of the guided flow. I still need to confirm where TD_5thScenario falls relative to TD_HeroPromote, because the awaken tutorial overlay handles the hero promote step separately. In the same way, the nearby comment says "three-star or higher". I need to check that RARELITY.R is the member at the three-star position and not one step off. If it is not, heroes of one rarity would gain or lose the effect options. The level half of the condition does not change: it is still compared against MaxLv for the rarity, the type and 4.

Other call sites in this partial class need the same attention. The campaign visibility check, the accessory equip parameters and GetRecoveryItemNum have their own signature or type changes, and I will handle those in their own files. In this file I only touch the four tutorial thresholds and the single rarity comparison, and leave every other clause of those conditions as it is.

A test should pin down the thresholds. A user exactly at TD_5thScenario with a wakeup view, no capture and the single tutorial unfinished should see the growth popup. A user one step before it should not. A hero at the level cap should get the effect options shown at rarity R and kept hidden at the rarity below R. The promote-extra popup should stay suppressed while promoteNum is below 4.